The asteroid-splitting code wraps every spawn of a medium, small or rock piece in an explicit cast to GameObject. The cast adds noise to lines that are already long, and it may draw redundant-cast hints from the editor. I want these spawn calls cleaned up so they read plainly, with no change in game behaviour. A large asteroid should still burst into four medium pieces, a medium into three small ones and a small into two rocks. Each piece should spawn at its burst point and be pushed along that point's forward with force 75.

Right now, when an asteroid's AsteroidHealth reaches zero or below, the script checks the object's tag. A large asteroid spawns MediumOrigin at each of LBurst through LBurst3. A "MediumAsteroid" spawns SmallOrigin at MBurst through MBurst2. A "SmallAsteroid" spawns RockOrigin at SBurst and SBurst1. Each spawn uses Instantiate with a position rebuilt from the burst point's x, y and z and with the burst point's rotation. The result goes into newSpawn and is then pushed with AddForce along the burst point's forward times 75. Every one of those Instantiate calls is written as (GameObject)Instantiate(...).

The cast is only needed if the non-generic Instantiate is in play and returns a plain Object. Unity's generic overload that takes an original, a position and a rotation returns the same type as the original. If MediumOrigin, SmallOrigin and RockOrigin are declared as GameObject, which the casts and the Destroy(MediumOrigin) / Destroy(SmallOrigin) calls suggest, then the result is already a GameObject and the cast does nothing. Dropping it shortens nine long lines and leaves every argument, position, rotation and force exactly as it is.

Before I remove anything I need to confirm two declarations in the field list. The first is the type of the three origin fields. If any of them is typed as Object, removing the cast would stop the assignment from compiling. The second is the type of newSpawn, which has to be GameObject for the following GetComponent<Rigidbody>() calls to keep working without a cast. If either turns out differently, the right fix is to tighten the field type, not to keep the cast. I'm assuming GameObject throughout, but it still needs that look.

The code suggests a larger refactor. The rebuilt new Vector3(...) could simply be the burst point's transform.position, and the per-tier blocks could become a loop over an array of burst points. I'm deliberately not doing either. Both are fine ideas, but they change the shape of the code and widen what needs re-checking in the inspector, since the burst fields would have to become arrays. This change should stay a pure cleanup so it's trivially reviewable. The Destroy calls and the explanatory comments, including the 4 / 12 / 24 breakdown, stay untouched.

On edge cases, nothing about timing or ordering changes. The same objects are instantiated in the same order, and newSpawn is reassigned the same way before each AddForce. The existing assumption also stays as it is: the burst points and origin objects for the tag in use must be assigned, and each spawned prefab must carry a Rigidbody, otherwise GetComponent returns null and AddForce fails. Removing a cast neither adds nor removes a null check.

For verification, the project first has to compile cleanly, which is the real check that the origin fields are GameObject. Then I'd play a scene and destroy one large asteroid. It should still produce four medium pieces, those should produce three small pieces each, and those two rocks each. Every piece should appear at its burst point and drift along its forward with the same push as before. A play-mode test that counts spawned objects by tag after depleting AsteroidHealth would pin that down if one is practical.